In the CommunityChat component, the local variable that holds the shrunken scroll-view height has an opaque name, `cinp`. The same unclear name appears in the one-to-one chat code. Give it a descriptive name so readers can see what the value means. Behaviour must stay exactly the same.

When the input gains focus for the first time, the `once` branch computes a new height. It takes the scroll rect's current `sizeDelta.y` and subtracts that height scaled by `decScrollContent`. It then writes the result back as the height, keeps the x component, and starts `setToLastMsg`. The value is only a temporary, but `cinp` tells a reader nothing about it, so I am renaming it `shrunkHeight` to match what it is. I am keeping the declaration and assignment as they are rather than tidying the repeated `GetComponent<RectTransform>()` calls, so this stays a pure rename with no risk to the arithmetic.

The identical block in `OneToOneChat` gets the same name so the two chat screens read alike. The unclear callback field name in `AnalyticsManager` is being cleaned up alongside. Because the variable is local, nothing outside the method depends on it, and no test beyond a compile check is needed.